The drawing code for the glow overlay in the `White` view is hard to follow. The paint object is called `color`. The loop count has a misleading name. The alpha is computed through a fixed value of 50 and a multiplier that is always 1, which hides the simple rule stated in the comment: the glow is black below 50 and white above it, with alpha equal to half the distance from 50. Please make this code read the way it behaves, without changing what is drawn for any slider value, so that later tuning of the effect is less error-prone.

Right now `DrawCanvas` sets `dynamicAmount` to 50 and `i` to `dynamicAmount/50`, so `i` is always 1. It then takes `dynamicAmount-(i*Amount)` below 50 and `(Amount-50)*i` at or above 50. It casts that to float, halves it, and casts back to int for the alpha of `whiteColor`. The channel value `amount` is 0 or 255 depending on the same `Amount<50` test. `whiteColorAlpha` is the same shade at alpha 0. The field holding the `Paint` is called `color`, which reads like a colour value rather than the brush. `maxRadii` actually counts pairs of circles drawn left and right of centre, not radii. None of this is wrong, but the indirection makes the comment ("progress 80 gives alpha 15, and 20 gives 15 black") hard to check against the code.

I want to state the rule directly. I will use `shade`, which is 0 or 255. I will use `distance`, which is `50-Amount` below 50 and `Amount-50` otherwise. The alpha is `distance/2`. Since `i` is 1, dropping it changes nothing. The float round trip can also go. In each branch the distance is never negative: `Amount<50` makes `50-Amount` positive, and otherwise `Amount-50` is at least zero. So integer division truncates exactly as the float cast did. Odd distances still round down, so 81 and 19 still give alpha 15. I will rename the two colours to `glowColor` and `clearColor` to match their roles in the radial gradient. I will rename `maxRadii` to `pairs`, matching the comment about one pair per 18 px.

Renaming the public `color` field to `paint` is the one change that reaches outside this method. The constructor assignment and the uses in the loop are covered. But the field is public, so any other reference to `White.color` elsewhere in the project still needs a look and must be updated, or the build breaks. The `Console.WriteLine` of the count stays as is. The geometry stays the same too: centres offset by `counter*offset` with `offset` at 8, gradient radius `height/2`, circle radius `height`, and Clamp tile mode.

A test should pin the alpha and shade for a few slider values: 50 gives alpha 0, 80 gives white at 15, 20 gives black at 15, and 0 and 100 give 25. An odd value such as 81 or 19 confirms the truncation matches the old result. Values beyond the usual range would produce alphas outside 0 to 255 in both versions, so I am not changing that here.